The app no longer opens the debug page from the settings screen, so UI tests that reach it, including the wrong-password test, break. The automated route to the debug page needs to match the new entry point, so these debug-page tests can run again.

This test types a wrong password into DebugPasswordEntry and asserts the "Incorrect password." message. It then computes the correct password inline, enters it on the same screen and expects ServicesPicker and a DebugPageWater page. The debug-page entry has moved: HomePageToDebugPage now taps VersionLabelButton repeatedly, confirms with "Yes" and submits the password itself. It no longer goes through SettingsButton and DebugPageButton. Since the helper owns the whole route, including the password, the test should not repeat the password logic.

After the failed attempt, I navigate back and wait for LogoutButton, which probably marks the home page. I then call HomePageToDebugPage from the home page. Retrying in place would skip the new entry path and keep a second copy of the password code. I need to check that the wrong-password dialog leaves the app on a screen where NavigateBack returns to the home page. The test should still confirm the error message, that the debug page opens after the retry, and the page type.